The abort button on the connection screens does not enable or disable as it should. The view model raises a change notification for CanAbortExecuteFlag, but the public property it guards uses a different name, so the UI never sees the state. Separately, when an instrument has more than one unit, the USB serial refresh and the "all references defined" check look at the wrong entry. Both need to follow the real state.

The view model now has a private bool named CanAbortExecuteFlag and a public property named canAbortExecuteFlag. The property's setter raises RaisePropertyChanged("CanAbortExecuteFlag"), which matches the field's name, not the property's. A WPF binding to CanAbortExecuteFlag therefore has no public property to resolve, and the notification never matches a property that can be bound. I am swapping the casing so the field is canAbortExecuteFlag and the property is CanAbortExecuteFlag, following the camel-field, Pascal-property pattern the neighbouring flags already use. The notification string then lines up with no further change. The other view model has the same swap, so I am fixing it there as well. I still need to check that the XAML binds to CanAbortExecuteFlag and that no code assigns the old lowercase property name.

The second problem is indexing. These loops walk instruments with i and units with j. The loop that checks references advances n with every unit, and the USB serial loop probably does the same. Both skip every unit except j == 0, then call getRemoteUsbSerialNumberSelectedItem(i) and getReferenceDefiend(i). Those getters appear to be keyed by the flattened unit position, so they should receive n. When every instrument has a single unit, i and n are equal and the bug stays hidden. Once an earlier instrument has several units, the two values diverge, and the code reads the wrong slot.

A test should use a configuration where the first instrument has at least two units. It should then check that the serial list is restored for the second instrument's selection and that an undefined reference there makes the check return false. Another test should confirm that setting CanAbortExecuteFlag raises PropertyChanged with that exact name.